On the reset-password panel, a reset token is still accepted after it has expired. Once the token mail is sent, entering that token moves the user on to choosing a new password, however old the token is. The token entered should be checked against what is stored for that e-mail's user, and it should honour the one-hour validity. An expired token should get "PLEASE CHECK THE TOKEN" and should not open the new-password step.

Today the panel keeps its own copy of the token. `SetResetTokenAsync` returns a tuple of found-flag and token, and the panel stores Item2 in `expectedToken`. `tokenMatches` then only checks that this string is non-empty and equal to what was typed. Nothing in that comparison looks at `ResetTokenExpiration`, so an expired token passes. `ResetPassword` is also called with `expectedToken` rather than the typed value. I could add an expiry timestamp to the panel and compare it locally, but that would duplicate rules the user record already holds. Instead I'll make `SetResetTokenAsync` return only a bool, so the token reaches only the mail. I'll add `InspecRealm.IsResetTokenValid(email, token)`, which finds the user and defers to `UserObject.IsResetTokenValid`. I still need to confirm that method checks expiration as well as equality.

`tokenMatches` will call that new method with the current e-mail and token fields, and the final reset will pass the typed token. The debug log in the send handler now prints just the bool. One subtlety is that validation now uses whatever is in the e-mail field at check time, and an unknown e-mail simply yields false. The test should send the token and then push the stored expiration a minute into the past. It should then enter the real token and assert that the panel shows "PLEASE CHECK THE TOKEN" while `panelResetPassword` stays hidden.